The start program's placeholder prefabs are now shown as part of the main screen in the game scenes. Two of them, the reward window and the menu bar, cannot slide open or shut like the rest of the HUD. The menu bar in particular has to slide open when the player frame's head is tapped. These windows need anchored first children and show/hide tweens so the HUD's open and fold behaviour works end to end.

Right now the reward window's placeholder fills its fields, gives the detail buttons their red points and numbers, and wires the reward button to "OnShowRewardButtons". The menu bar's placeholder assigns its nine buttons and fills its UIPanel. Neither has a UIAnchor on m_FirstChild, and neither has any tween to play when the window shows, hides or folds. Before, the menu bar was only opened alone in a test. Now that MainScreen opens the whole HUD, the bar's logic probably expects to switch its anchors off and play tweens. Without those pieces it would likely fail or never finish sliding.

I am following the pattern the new HUD builders use for the joystick root and the player frame. That means a UIAnchor on the first child, as the joystick root has, plus Slide with the tween groups. The reward window uses SHOWUI and HIDEUI. The menu bar uses groups 10 and 11, the same pair the player frame's head plays to fold the HUD. go_grid also moves with the bar, so it gets an anchor too. The menu-bar check in the function-unlock test moves out, because the bar now starts at entry. A HUD test should pin that entering the world shows DJMenuBar, and that tapping the head slides the bar open.